Every interactive piece of the world (levers, stones, the blood pool, secret walls, fire walls, loot boxes, kick-down platforms, the ice zone) is set up by its own copy of the same steps: an object with a trigger box, an Animator, the script, the hero link and blank assets. The tests build their pieces through a separate helper of their own. The copies can drift, so the tests may not match what the game builds. I want one shared way in `Location` to make such a piece, used by the game code and the tests alike, without changing what any piece does.

Right now each builder repeats the same five steps. It calls `Build.Obj` at (x, 1), or 0.5 for the loot box. It calls `Build.Box` with a trigger, usually 1×2, but 4×2 for the pool, 2×2 for the kick-down platform, 1.5×1 for the box and width×4 for the ice zone. It adds an `Animator`, adds the script, sets `hero` and calls `Build.FillAssets`. The level-5 lever loop, the fire wall, `LootBox`, `KickDownPlatform` and the ice zone helper in `Location4` each have their own copy. The tests use `WorldKit.Piece`, which takes the `Location` and probably always parents to `l.level`. So there are two versions of the same recipe, and nothing keeps them in step.

I'll add one generic builder on `Location` that takes a name, a parent, x, and optional y, width and height. The defaults are 1, 1 and 2, because those are the common case, so most callers pass only name, parent and x. Unlike the test helper, it takes the parent explicitly, because the game pieces hang under either `roomObjects` or `level`. The tests then call `l.Piece<...>("...", l.level, ...)`, and `WorldKit.Piece` can probably go once nothing else uses it. That still needs a look.

The awkward part is `hero`. Every script has its own public `hero` field and they share no base class. `IceZone` was never given a hero, so it probably has no such field. I could add an interface to every script, but that touches each script for one assignment. Instead I'll look up a field named `hero` on `T` and set it only when it exists. `GetField` finds public fields only, so if some script exposed `hero` as a property or a private field, it would silently stay unset. I need to check each script. The constraint is `MonoBehaviour, new()`, which I expect `Build.Add<T>` needs anyway.

Order changes a little. `FillAssets` now runs right after the script is added, before names, walls or platforms are set. Before, it ran after those in `Lever` and `Pool`, and in `Stone` before only `AnimClip`. The comment says it fills blank sounds, so it probably fills only asset fields and doesn't care about the others, but I'll confirm that. `SecretWall` used to disable the Animator as it was added. Now it fetches the component and disables it afterwards, which leaves it in the same state. In the level-5 loop, `go.name` becomes `lever.name`, which is the same string because a component's name is its GameObject's name. The callers of `Keep` and the save-point slots now pass `piece.gameObject`.

The tests should pin down what the shared builder guarantees. A piece lands at the given x and y under the given parent. It has a trigger `BoxCollider2D` of the requested size, with 1×2 as the default. It has an Animator. Its `hero` is the location's hero where the field exists, and an `IceZone` builds without error. The existing behaviour tests for boxes, levers, walls, stones, elemental walls, platforms and the blood pool should keep passing unchanged, now that they build through the same path as the game.